The adapter cmdlets for identify, get/set partition bandwidth, and the bandwidth error-message helper are hard to read and maintain. They compare against bare magic numbers: capability 41, the SetValuesOnNoError flag 2, and the error codes 0x340000BF, 0x340000C3 and 0x340000D2. Some variable names mislead, such as ciLocalNetMicorsoft for the IANet_NetService instance and cmrInParams for a method result. CIM property values are routinely double-converted with a cast to string followed by ToString. Please make this code self-describing and consistent with the rest of the module, without changing how any cmdlet behaves.

Today the identify-adapter cmdlet checks `CommonCode.IsCapabilityPresent(ciAdapter, 41)`. The bandwidth setter passes `(UInt32)2` as SetValuesOnNoError. AppendAnyExtraMessages switches on three raw hex error codes to append `OutputMessages.SeeGetBwHelp`. None of those literals say what they mean. A reader has to know the WMI provider's tables to tell that 41 is the identify capability, or that 2 means "set and ignore warnings".

The same literals show up in other cmdlets. The min-bandwidth setter repeats `(UInt32)2` and the same three error codes. The advanced-setting query uses `3` for ExposeLevel. So the right fix is one set of named values shared by all of them, not local comments in each file. I'll refer to `Constants.SUPPORTS_IDENTIFY_ADAPTER` and `Constants.SET_IGNORE_WARNINGS`. For the error codes I'll use `Constants.SETTINGS_SPEED_DUPLEX_NPAR_MAX_RULES`, `SETTINGS_NPAR_MAX_BW_ADJUSTED` and `SETTINGS_SPEED_DUPLEX_NPAR_MIN_RULES`.

These have to be compile-time constants, because C# only accepts constants as case labels. The error-code ones must also be UInt32 so they match the `(UInt32)` switch expression. The SetValuesOnNoError one should probably also be UInt32. The literal was passed as `(UInt32)2`, and `CimMethodParameter.Create` infers the CIM type from the runtime value. If the type changed silently, the provider might reject the call. I still need to check that the constants holder declares these with exactly the old values: 41, 2, 0x340000BF, 0x340000C3, 0x340000D2. In the other files, 3 for ExposeLevel becomes `HIDDEN_SETTING`.

Naming comes next. `ciLocalNetMicorsoft` is misspelled and refers to something that isn't Microsoft-specific; it is the result of querying IANet_NetService. I'll call it `ciNetService` and fix the comment to match. `cmrInParams` holds a CimMethodResult, and it is reused for three successive calls. `cmrResult` says what it is. The method bodies stay the same otherwise. The Partitions lookups, the stop-message checks and the WriteObject calls keep their current flow.

The `((string)x.Value).ToString()` pattern is redundant and slightly fragile: the cast throws InvalidCastException if the provider ever returns a non-string. Plain `.Value.ToString()` gives the same text for strings. It is used the same way in other cmdlets that already read MessageText that way, so this makes the file consistent. Both forms still throw NullReferenceException on a null Value. The call sites are inside try blocks or helpers whose callers handle exceptions, so I'm not adding null handling here. That would change behavior, which is out of scope.

Behavior must stay identical, so tests should pin down the paths that exercise the substitutions. An adapter lacking the identify capability should still raise `OutputMessages.UnsupportedTest`. Setting max bandwidth should still send SetValuesOnNoError as UInt32 2. A stop message carrying each of the three error codes should still have `SeeGetBwHelp` appended, and an unrelated code should not. The partition matching by DeviceGuid against the adapter's DeviceID should still return exactly the one partition, both for get and after set.